Tests that find UI objects by name can reach only the first active match. Rows of a list all share one name, so a test cannot pick the second or third row. Tests need a way to address the N-th active object of a given name, and also a child path below it.

Right now Find splits the name on the first '/' and looks for active Transforms whose name equals the first segment. If a path remains, it calls Transform.Find on each match. Then it takes the first result that is non-null and active. Every row of a list is built from one entry prefab and carries the same name, so Find("WorldEntry/InitiateTransfer") always lands on the first row in FindObjectsOfType order. I want a "NAME#N" suffix on the first segment meaning the N-th match, counted from one. That keeps the single-string form tests already pass around, instead of adding an index overload.

I apply the index after the child lookup and the activity filter. That way N counts only rows that actually have the child active. A missing or unparsable number falls back to the first match. N beyond the count yields null, as a missing name does. N of 0 or below skips nothing, because Skip of a negative count is a no-op, so it returns the first match. The order still comes from FindObjectsOfType, which is probably not hierarchy order, so "#2" is only as stable as that order is. A test should cover a plain name, a path, and "#2" picking a different row than "#1".